The main menu has eight action slots, but only buttons 0 through 6 are drawn. Slot 7 has no button, so players cannot sign in from the main menu. Keyboard selection is also clamped away from it. The main menu should show a login button in slot 7 that displays the current login state. It should be reachable by mouse and keyboard like the other buttons.

Right now `OnGUI` forces `selectedButtonInt` down to 6 whenever it goes above 6, because only slots 0–6 have drawn buttons and `getButtonPos` is called only up to 6. The label array is still sized 8, with an empty last entry, and a comment explains the empty entry as "no drawn button." That comment becomes wrong once slot 7 gets a button. I'll add a login button for slot 7 after the last horizontal row, inside the vertical layout. I'll pass it `buttonLabels[7]` and then call `getButtonPos(7)` so its position is recorded the same way as the others. With a real button in that slot, the clamp has no reason to exist and should go, so keyboard navigation can reach it.

The label stays empty because the button renders the login state itself. `AddLoginButton` probably lives in `GUI_MenuBase` or a sibling file and needs checking. I also need to confirm that the clickAction for slot 7 is wired to the login flow. A test should pin down that selection can reach index 7 and that activating slot 7 triggers login.